The TWS object's variable list is still built on the shared ZNET variables type. The rest of the EVLETIX side now expects its own variables collection, which sets each item's parent to itself. TWS should expose that EVLETIX collection through Variabili, so that screens such as frmVariabili and frmSceltaVar resolve against the right type.

Today another partial of TWS declares mVariabili as ZNET.Variabili.Variabili and exposes it through a read-only Variabili property. The Variable class now types mParent and Parent as EVLETIX.Variabili.Variabili. That list, under Global.EVLETIX.Variabili, sets mParent on every item added to it. A TWS still handing out the ZNET list would give the wrong type to anything that walks from a variable back to its parent. So I am moving the field and property into this partial, typed as the EVLETIX list, and deleting the ZNET pair from the other partial. Keeping both is not an option, because two members with the same name on one partial class would clash.

Other references need attention too. Names like Variabili.VariableType and Variabili.TypeIO become ambiguous once this type is in scope, so I qualify them with ZNET. frmVariabili's Select Case on register types switches to the Modbus enum. mVariables, which stays a ZNET Variables, should probably be checked as well. A test should check that adding a variable through TWS.Variabili sets its Parent to that same list, and that frmSceltaVar.Variabile still resolves a selected name.